The UI and gameplay code has accumulated redundant casts, such as byte casts on alpha literals passed when building a colour from the UI colour, and casts on values that already have the target type. They add noise and make readers wonder whether a conversion matters. I want them cleaned out across the project with no change in behaviour or appearance.

In this file, the welcome background, loading background and text panel each build their colour from PersistentData.instance.UIColor plus an alpha written as a byte-cast literal (100, 220, 100). A bare integer literal probably resolves to the same integer-alpha constructor on Color, because a byte argument widens to int in preference to float. Dropping the cast would then leave the resulting alpha unchanged. I keep the literals and only remove the cast, rather than switching to a float alpha such as 100/255f. That would pick a different overload and invite rounding differences.

The same cleanup applies elsewhere. The credits and stats panels have identical alpha casts. In the portal lerp, casting i to float is enough for float division, so the second cast is redundant. getDragonName takes PersistentData.instance.CurrentCluster directly, which probably already is an int; I still need to confirm its declared type. Other files with similar casts need the same check. A test should pin down that the panels' alpha values and the lerp fractions are unchanged, and that the project builds cleanly.